Listing files in object storage breaks when the service returns creation and modification times. These times are counted in 100 ns units, so the values are far larger than an int can hold. Each listed file should keep its exact CreateTime and ModifyTime as the service sent them, so callers can sort, compare or display files by age.

Today the file item model in the Solid namespace declares CreateTime and ModifyTime as int. Its own doc comments say the unit is 100 ns. A real timestamp in that unit is around 1.7×10^16, which is far past int's range. So when a listing response such as ObjectFileItemList is deserialized through HttpClientHelper.GetJsonDataResult, the values cannot fit. Depending on how the JSON reader handles overflow, they probably either fail or come back wrong. The fix is to widen both properties to long, which easily holds these values. That is better than converting to DateTime inside the model, because callers may rely on the raw tick-like number, and the unit conversion is still ambiguous.

Anything that reads these properties and assigns them to int will now fail to compile, so I still need to check the callers. For a test, I'll feed GetJsonDataResult a hand-built HttpResponseMessage with a DataSet entry whose times are well above int's maximum. Then I'll assert that both values round-trip exactly. Using different values for create and modify makes sure the two fields aren't mixed up.